In the BSDF distribution class, converting a theta/phi direction to beta/azimuth and back does not return the original direction when the output lies clockwise of the mirror projection. The azimuth comes out mirrored, so half the hemisphere maps wrongly at non-normal incidence. The round trip should hold for every quadrant.

In the branch that isn't normal incidence, ThetaPhi2BetaPhi computes azi from struVector.Angle between mDiffOutput_Rec and SpecularPoint_Rec. It converts that to degrees and adds 90, the offset BetaPhi2ThetaPhi subtracts. Angle is unsigned, so it only spans 0..π. A difference vector on the clockwise side of the specular projection gets the same azimuth as its mirror image. BetaPhi2ThetaPhi then turns counter-clockwise about +Z and lands on the wrong side. I need the sign. The Z component of struVector.Cross(SpecularPoint_Rec, mDiffOutput_Rec) gives it, and when that is negative I take 2π minus the angle. That keeps the existing Angle call and only orients it, rather than rewriting the branch around Atan2.

After the +90 shift the value can pass 360. I wrap it once, the way the normal-incidence path already does. A single subtraction is enough because the value stays under 2π+90°. A Z of exactly zero (collinear) keeps the unsigned angle.

The test should go out to beta/azimuth and back for one phi in each quadrant (40, 120, 210, 300). It should run at incidences 0, 0.01 and 30, and assert that theta 50 and the original phi come back.